Three methods in WindowsManager use names that say little about what they hold. Localization takes its language array as "l". OnOffMenu takes its on/off switch as "f". Orientation_Change keeps a local portrait flag called "NaVstvu", whose meaning is unclear to anyone reading the code. These names make the methods harder to read and review. "l" is also easy to confuse with "1" in the index expressions. I'd like them renamed to descriptive English names. The behaviour must stay exactly the same, including the public method signatures that callers and UI event bindings rely on.

Right now Localization(string[] l) finds seven label objects by name and sets their Text from fixed indices of the array: 30, then 32 through 37. OnOffMenu(bool f) sets the interactable property of the seven menu toggles to one value. Orientation_Change steps GP.Device_Orientation through four states in a fixed order, portrait, landscape, portrait-down, landscape-right, and back. As it does, it sets Screen.orientation and a local boolean NaVstvu. That boolean is true for the two portrait codes and false for the two landscape codes. It is then read in the SETTINGS_WINDOW branch to pick the scale of the tablet parameters panels. The existing comment says full scale in portrait and 0.8 in landscape.

None of this is broken. The problem is readability. "l" next to numeric indices looks a lot like "1". "f" says nothing about what it switches. "NaVstvu" is an opaque name for what is just "are we in portrait". The comment above the switch on ActiveWindow already has to explain what NaVstvu means, which shows the name isn't doing its job.

I'll rename the three: l becomes lng, f becomes on, and NaVstvu becomes isPortrait. I considered something longer, like languageStrings or enabled. lng is short, matches the "language array" wording in the doc comment, and keeps the seven indexed lines compact. on reads naturally in calls like OnOffMenu(true). isPortrait follows the usual boolean-prefix convention and states exactly what the cases assign. A bigger cleanup is also possible, such as deriving the flag from the orientation constant instead of setting it in every case, or caching the GameObject.Find lookups. I'm leaving those alone so the change stays a pure rename with no behavioural risk.

Renaming a parameter doesn't change the method's signature as far as callers that pass arguments by position are concerned. UI event bindings that refer to these methods by name also keep working, because the method names don't change. The one thing I should check is whether any C# caller uses a named argument, such as OnOffMenu(f: true) or Localization(l: ...). Those would stop compiling. I'd expect none, but a project-wide search will settle it. The local variable is private to Orientation_Change, so nothing outside is affected.

Inside the methods, every use has to move to the new name together. That covers all seven indexed reads in Localization, all seven assignments in OnOffMenu, and every assignment and read of the flag in Orientation_Change, including the `if` in the settings branch. The explanatory comment must name isPortrait too, so it doesn't point at something that no longer exists. I'll leave the trailing whitespace and the spacing around "=" in OnOffMenu as they are, to keep the change minimal. The indices, the Find names and the case order stay exactly as they are.

Since the behaviour shouldn't move, a test should pin what already holds. First, Localization with an array of at least 38 entries puts entries 30 and 32–37 into the matching labels. Second, OnOffMenu(true) and OnOffMenu(false) set all seven toggles to the same state and don't touch the save or rotate buttons. Third, repeated calls to Orientation_Change cycle through the four orientations in order. In the settings window on a tablet, the panels should be at full scale after the calls that reach a portrait orientation and reduced after the ones that reach landscape. If the project compiles and these checks pass, the rename is complete.